MessageReportSearch documents in the published DIT v1-0 namespace do not deserialize into MessageReportSearchInfoStructure. The class is bound to a placeholder namespace instead of the real DIT one. Real DIT report-search requests need to be read correctly, including fields such as ChannelID.

Right now MessageReportSearchInfoStructure carries XmlTypeAttribute and XmlRootAttribute that both point at a placeholder namespace, not the published DIT v1-0 namespace. XmlSerializer matches the root by local name and namespace together. So a real MessageReportSearch element in the DIT namespace is probably rejected as unexpected, or at best it never binds to this class. The cause is only the namespace string in these two attributes, so I will set both to the DIT v1-0 namespace and keep the root name, IsNullable and the base class as they are.

I could instead pass XmlAttributeOverrides or a root override at each deserialize call. But then every caller would need to know about it, and the class itself would still be wrong. Sibling generated classes in the DIT v1-0 namespace probably deserve a look for the same placeholder. A test should deserialize a minimal MessageReportSearch document in the DIT namespace through VALBEVEXLib.Deserialize with a ChannelID of 7, and assert that ChannelID comes back as a one-element array holding 7. That checks the root match and that child elements still bind.